The command interpreter that drives the UI crashes when it gets malformed input. Examples are "press" with a non-numeric or missing duration, "key" with an unknown key name, "wait" with a bad number, and a path selector like "Button[x]" whose index is not an integer. An exception is thrown instead of a helpful response. Bad numeric or key arguments should make the interpreter report "bad command: …" and carry on. A path whose bracket suffix is not a number should fall back to ordinary path matching rather than blow up.

Right now the "press" case finds the last space in rest and calls float.Parse on what follows it, inside the Act callback. If there is no space, cut is -1, so rest.Substring(0, cut) throws. A non-numeric duration throws too, and that happens in the middle of a press, after UICamera.Press(go, true), so the button is left held down. "key" uses Enum.Parse and "wait" uses float.Parse, and both throw on bad text. The path resolver takes any trailing "[...]" that follows at least one character as an index and calls int.Parse on it.

I'll switch each of these to a TryParse form. For press, I parse the duration before calling Act, so a bad value never reaches the press-down. A cut below zero counts as a bad command too. On failure I print "bad command: " plus the command and break, like a no-op. For floats I pass NumberStyles.Float | AllowThousands with InvariantCulture, which keeps the culture-independent reading the current code has. Enum.TryParse with ignoreCase true matches the old case-insensitive Enum.Parse. I'm not adding a try/catch around the whole dispatcher. That would hide real failures, and it would still leave a press stuck.

In the path resolver, I fold the int.TryParse into the condition. A name like "Item[abc]" then falls through to the plain LastOrDefault suffix match instead of throwing, which seems right for names that really contain brackets. An index of 0 or a negative one still goes to ElementAtOrDefault(nth - 1), which gives null for 0 and for negatives, so that is fine. Tests should cover these cases. "press X" with no duration and "press X abc" should both print the error and never press anything. "key nosuchkey" and "wait foo" should report and not throw. "wait 1.5" should still work. A selector with a non-numeric bracket should resolve by suffix.